Dependency-info classes in the BriroDor measurement namespaces derive from Common.DR base types by a partly qualified name. That lookup is fragile and can break as soon as some nearer namespace or type called Common becomes reachable. Base-class references should resolve unambiguously to the root Common.DR types. Unused using directives should also be dropped.

Today RbwDepInfo sits inside namespace BriroDor.Measurements.Rtsa and derives from Common.DR.DataObjDepInfo. The compiler resolves that leading Common by searching outward through the enclosing namespaces before it reaches the global one. If anything named Common becomes visible along that path, the base type either stops resolving or binds to the wrong type. That could be a BriroDor.Common namespace, or a Common member brought in by the namespaces these files import. I probably need to confirm which one is causing trouble, but the fix is the same either way. I will anchor the reference with global::, which points straight at the root Common.DR. Adding a using alias would also work, but global:: keeps each declaration self-contained and needs no extra per-file setup.

The same pattern repeats across many dependency-info files. Other namespaces derive from Common.DR.DataObjDepInfo, Common.DR.DependencyInfo and ParameterArrayDepInfo, so I will qualify all of them consistently. While I am in these files I will remove using directives that appear unused, such as the Agilent.TMFramework AcqInfo import here. Each removal has to compile cleanly, because a dropped using can hide a type that is still in use. The check is a full build with no resolution errors, and the dependency registration should behave the same as before.